The curve join action misbehaves when the selection holds null entries or lists the same object more than once. It should skip null entries and join each curve only once, so that duplicated or sparse selections still produce correct joined results and a clean result selection.

Right now the grouping loop hands every selection entry straight to TryCreateCandidate, keyed by its index i. A null entry goes in unchecked, and an object listed twice becomes two candidates in the same attribute group. That could join a curve with itself or count it twice. Later, when the result selection is built, a null source is passed to replacementBySource.TryGetValue, which probably throws for a null key. I'll keep a HashSet of sources with ReferenceEqualityComparer.Instance, so identity is what counts and any Equals override on the geo objects is ignored. I'll skip an entry if it is null or if Add returns false. The first occurrence keeps its index.

In the result loop I'll guard against null before the dictionary lookup. The existing addedResults check already stops duplicate replacements from being added. Tests should cover a selection with a null entry, one with the same curve twice, and a check that the resulting selection has no duplicates.